Simple-note requests (DGTPNSSOL) that have no provider code, or no population unit code, drop out of any joined result built from EntPeticionNotaSimpleRequest. Neither CodigoProveedor nor CodigoUnidadPoblacional is marked required, so such requests are valid. Users still expect to see them in listings and searches. Those requests should appear even when the provider or population unit is missing or has no matching row, with the related description left empty. The origin relation and the other relations should keep their current behaviour. The class's documentation should state accurately which relations can exclude a request.

The constructor registers six relations from DGTPNSSOL, and today every one of them is RelationType.Inner. That includes the provider relation, which joins PNSCODPRV to INTPROVEE.PRVCODIGO to supply DescripcionProveedor. It also includes the population unit relation, which joins PNSUNIPOB to DGTUNIPOB.UNICODIGO to supply UnidadPoblacional. The existing comments already point out the mismatch: those codes are not marked required, yet an inner join throws away any request whose code is empty or has no matching row. So the cause is the join type on those two relations, not the data.

The fix is to make relPeticionProvee and relPeticionUnidades RelationType.Left, so the request row survives and the provider and population unit columns come back null. I don't want to mark the fields required, because that would describe data that doesn't exist. I also don't want to filter or default the codes elsewhere, because the join type is the actual point of failure. The origin relation stays Inner, and so do the other relations, which I'm not revisiting here. I'll reword the class summary and the two inline comments so they say which relations are Left and that only the inner ones, origin included, can still drop a request.

Callers that read DescripcionProveedor or UnidadPoblacional probably assume a non-null value today, since inner joins guaranteed one. Those readers need a look for null handling once the values can be empty. I should also check how the query builder handles a mix of Left and Inner relations on the same base table, and whether joining order matters. A test should pin down three things. A request with an empty provider code is returned with an empty provider description. A request whose population unit code has no DGTUNIPOB row is still returned. A request without a matching origin row is still excluded.